Appearances have only one background colour, so nothing can paint a gradient fill. The vertical grid work also needs a single, flat appearance made from two others: the values the first one actually uses win, and the second fills in the rest. Today callers have to merge these field by field. I want a second background colour on an appearance, carried along whenever an appearance is copied. I also want a simple way to build one appearance from a preferred one and a fallback.

Today AppearanceObject holds BackColor, ForeColor, BorderColor, Font, Image and TextOptions. Each colour setter goes through SetUse, so assigning a non-empty value also raises the matching Options flag. Assign copies the raw fields from a source inside options.BeginUpdate. There is no field for a gradient's second colour. There is also no constructor that merges appearances. The only ones take a parent for inheritance, not a flat mix.

I am adding backColor2 with a BackColor2 property. I don't want a new use flag for it. A second colour only means something next to the first, so it belongs under UseBackColor. Its setter therefore calls OnChanged directly instead of SetUse. The catch is that setting BackColor2 alone marks nothing as used. The merge in AppearanceHelper.Combine copies BackColor and BackColor2 together only when UseBackColor is set. That keeps the pair consistent, and I think that is right. Assign also has to copy backColor2, or the merged result and any cloned appearance silently lose the gradient. Other places that copy or reset appearance fields probably need the same care, and I still need to check them.

For the merge I am adding a two-argument constructor, main and defaultAppearance. It starts from an empty appearance with no owner or parent and hands both to Combine. Combine walks the array from the last entry to the first, so earlier entries overwrite later ones. A null entry is skipped, so a missing main just yields the default. A test should pin three things. When main uses the back colour with a BackColor2, both colours come from main, while the fore colour comes from the default. A BackColor2 set without BackColor is not taken from main. Assign carries BackColor2 across.